On this form, the clerk can type a postal code into the recipient postal code box, but nothing happens with it. The code is never checked against the postal code master data, and the district, amphur and province are never filled in. Pressing Enter or leaving the box should resolve the code. If it matches exactly one entry, that entry should be used directly. Otherwise the clerk should pick the right entry from the existing postal code search. The recipient's location details would then be complete and would match the master data.

Today txtRecipientPostalCode is a plain text box with no handlers, so whatever the clerk types stays raw text. Nothing records a postal code id, and lblPostalCode never shows the code. I'll hook the KeyDown event (Enter only) and the Leave event, and have both call one lookup routine. The designer file also needs the two handler registrations. The lookup filters Master.oMasterData.PostalCode by exact postalCode, and it treats a null list as empty. Many Thai postal codes cover several districts, so I can't just take the first match. When the count is anything other than one, I'll open frmPostalCode and read the user's pick from Master.oPostalCode. I'm assuming that form stores the pick there, and I should confirm that.

Once the code resolves, I move the code itself to lblPostalCode, put postalCodeId in the text box's Tag, and replace the box's text with "district, amphur, province". That replacement causes a re-entry problem: Leave fires again and would look up that text. So I return early on empty input and on text containing a comma. If the dialog is cancelled, Master.oPostalCode may be null or hold no id. I should check what it holds on cancel, because the empty-id guard only protects against an object with a blank id, not a null one. Tests should cover the single-match fill, the multi-match dialog path, the comma and blank skips, and the cancel path.